The HID device key names, the report-type value and the element-type value have meaningless random identifiers, such as HidDeviceKeys.ReportType.IqqSDaSKvVJpRmnNKovdcMpjezp. This makes the output-report write path and the device-info code hard to read and review. Each should carry a name that says what it is.

The report-write method checks that the device is in DeviceMode.OutputMode and is open. It then calls IOKitHidApi.IOHIDDeviceSetReport with a report-type enum member whose name is unclear. The comment on the enum says its value 1 is kIOHIDReportTypeOutput, so the name should be Output. The CfStringKey fields in HidDeviceKeys are similar: each wraps a plain string such as "Product" or "VendorID" but has an opaque field name. The ElementType value 513 is kIOHIDElementTypeCollection, which fits Collection. I am renaming the identifiers and leaving the underlying values alone, so the behaviour does not change.

Because these are renames, every reference has to move with them. That means this SetReport call, the twelve AddStringProperty and AddNumberProperty calls in HidDeviceInfo, and the collection check in the element recursion. Other uses probably exist elsewhere and still need a search; a compile will catch any I miss. A test should confirm that ReportType.Output is still 1 and ElementType.Collection is still 513. It should also confirm that each key still holds its original string, and that the write method still returns true only when IOKit returns 0.